The write-and-run job tests never touch point-source loadings, so nothing checks that loadings imported for a subbasin reach the APEX run as PSOCOM.DAT and a per-point-source .PSO file. The test project database also keeps the time-series date as plain text. That probably differs from real project databases and hides date-range problems when the run picks loadings for the simulated period. The job test should import a small daily loadings file before writing the inputs and then check the written point-source files, values and dates included. The editor test should reuse the same import steps.

Today the test project's database creates TimeSeries with TSDateTime as TEXT. The only test of point-source loadings sits inline in InputsEditorTests. It writes load.txt into Temp with a DATE header and 18 columns, and two days of values: 1 to 18, then 101 to 118. It opens cmdPointSourceApex and uses reflection to set strFileName, strFolderName and strTableName, since Browse would open a dialog. It then picks the first subbasin and pesticide "None", clicks OK and closes the form. The job test WriteFilesRunAndSaveOutput goes straight from WriteDefaults to WriteFiles with no loadings at all, so the run side of point sources is never checked.

When the run form prepares inputs, it selects rows from the time-series table by FeatureID and a TsDateTime range. It writes the date bounds as '#...#' literals. If the column comes back as a string, that filter probably compares text or fails to match, instead of comparing dates. Declaring the column DATETIME in the fixture should make the provider hand back DateTime values, as a real project database probably does. It also makes ORDER BY TSDateTime in the editor test sort by date. The run form also needs to write the .PSO files from the project connection itself, and its date filter needs adjusting. I still have to check that filter against the typed column.

I am moving the import into the fixture as PointSourceLoadings, next to Weather, and not copying the reflection block into a second test class. Both InputsEditorTests and InputsJobTests can then call one method, and any change to the form's private fields only needs fixing in one place. Inside the fixture I can call Click, Ctl and Folder directly. The file contents and the Browse fields stay exactly as they were, so the editor test's existing asserts still hold: the single "Point source loading complete." message and the 36 TimeSeries rows.

Some details matter. The form is closed after OK so Click returns. The loadings have no pesticide. The subbasin is picked by index 0, which the test data makes subbasin 1. The job test imports the loadings after WriteDefaults, because that job sets up the point-source structures the import probably relies on.

The job test should pin down PSOCOM.DAT as the single line "    1 1p.PSO". 1p.PSO should have 8 lines, with the header row at index 5 starting " DAY YEAR        FLOCNST". The two data lines should be day 1 and day 2 of 2000, each holding the 18 values in 0.00000E+00 format and ending with "  1". Checking exact values on both days shows that the date filter picks the right rows in date order.